Other modules need to run chat completions, plain or streamed, and generate embeddings against a named workspace's configured model. Today the application module only exposes workspace management and configuration services, so callers cannot get those from the container.

Today AIManagementApplicationModule registers the workspace app service, the workspace integration service and the workspace configuration integration service as transients. The chat completion and embedding integration services are being written with their interfaces, but nothing wires them into dependency injection. Any consumer that resolves IAIChatCompletionIntegrationService or IAIEmbeddingIntegrationService would fail, and that includes the new tests, which pull them from the test host with GetRequiredService.

I will register both as transients next to the existing workspace services and add the Chat and Embeddings namespace imports. Transient suits them because they only take AIManagementDbContext and build a fresh client per call, which they dispose afterwards. The tests should check that the chat request reaches the model with the workspace system prompt, both plain and streamed, and that embeddings keep the input index and the requested dimensions. They should also check refusal for an unknown workspace, empty messages or inputs, and a workspace with no embedder provider.